Property dialog handlers use several names for the same current-mode values. The numerical input dialog writes "Standard" for basic mode. Others write "Detail" or "Advance" for advanced, and "INVALID" or "CURRENTMODE_UNKNOWN" for a part with no mode yet. Date-format and external-device values have the same split. Readers cannot tell whether these are the same state, and a mismatch in a comparison could go unnoticed. The goal is one name per state, with E_BASIC_MODE and E_ADVANCED_MODE used everywhere, and no change to how any dialog behaves.

In the numerical input handler, CurrentMode is compared with or set to eCurrentMode.Standard in seven places. These are the mode-change confirmation prompt, the save path, SetCurrentModeOnUI, the load-time default for a part whose mode is None, the OK validation condition, and both branches of BtnAdvancedBasic_Click. The same code already uses E_ADVANCED_MODE for the other state. So one toggle reads as "Standard" against "E_ADVANCED_MODE", while the alarm log, calendar, key button and preferences handlers use E_BASIC_MODE. They also use a mix of Detail, Advance and E_ADVANCED_MODE for the advanced side.

The cause is that the enum probably carries aliases that grew up per dialog. Each handler picked whichever name was near to hand. Nothing stops a comparison from naming a different member than its sibling branch. Standard and E_BASIC_MODE probably share a value today, but nothing in the code says so. I want one canonical name per state so every handler reads the same way.

I could keep the aliases and simply stop using them. They would still be there to misuse, though, and duplicate values make switch statements over the enum awkward. I could instead standardise on Standard and Advance, but that clashes with the E_ prefix the enum already uses for E_BASIC_MODE and E_ADVANCED_MODE. So I rename every usage to the E_ forms. This includes the project-setting serializer default and the preferences page, which builds PartDataCDC.Mode from rbAdvance. The not-set aliases INVALID and CURRENTMODE_UNKNOWN get a single name too. The date-format names in the data log handler and the NONE value in the external device code get the same tidy-up. Other files not listed here probably need the same sweep, and the compiler will point them out once the aliases go.

The edge cases are about values, not names. If any project file stores the mode by enum name rather than by number, renaming breaks loading of old projects. That needs a look in the serializer before the old members are dropped. The numerical input handler also checks eCurrentMode.None when it assigns the basic default on load. I am leaving that check alone. Whether None and the other handlers' not-set name are the same member still needs a look, so I don't change semantics here. The comments in this file still say "standard mode", and the OK-path comment spells out that && binds tighter than ||. That precedence is unchanged, since only the member name inside the && term changes.

The condition in the OK handler deserves care. It must still read as IsAdvancedPropVisited, or the local copy in basic mode while the original is in advanced mode. The alarm log handler has the same shape with Detail replaced by E_ADVANCED_MODE, so the two now read alike.

A test should pin down the numerical input behaviour around the toggle. Clicking the Advanced/Basic button from basic must move the mode to advanced and restore the data-over tab. Clicking again must return to basic. A part loaded with mode None must come up in basic with the advanced button text. Saving in basic must still force the floating symbol to DOT. An original saved in advanced mode and switched to basic must trigger the reset validation on OK. Cancelling that prompt must leave the dialog open with nothing written back to the part.